When a workbook with checkbox cells is saved and opened again, the checkbox settings are lost. The caption text, including the separate captions for the checked, unchecked and indeterminate states, does not survive, and neither does three-state mode. Button and combo box cells have the same gap. Checkbox cells should keep their captions (as text) and their three-state setting through a save and reload. A checkbox that is left at its defaults should not add anything to the file. Without this, anyone who configures checkboxes has to set them up again every time the workbook is opened.

Today CheckBoxCellType keeps its settings only in memory: content, trueContent, falseContent, indeterminateContent and isThreeState. It can clone itself but has no way to write to or read from a saved file. The base class is becoming an IExtension<Styles> keyed by UniqueKey. It forwards IsRequiredExport, ExportExtensionData and ImportExtensionData to protected IsRequiredExport, Export and Import hooks. So the checkbox only needs to override those three hooks. The type keys move from private to internal, probably because registration code elsewhere needs to map a stored key back to the right cell type. That code still needs a look.

I store everything as attributes on a single "cct" element. Each caption is written only when it is non-null, and only as its ToString() text. A caption can be any object, but the file can only hold its text, so on reload it comes back as a string. That is acceptable and the doc comment says so. IsThreeState is written as "1" only when it is true. IsRequiredExport returns true only when some caption is set or three-state is on, so a default checkbox adds nothing to the file. I could write a child element per caption, as the combo box does for its items. Attributes are simpler, though, because each caption is a single optional value.

On import I walk the attributes by name and ignore any I don't recognise. That way newer files with extra attributes still load. IsThreeState goes through OpenXmlHelper.ReadAttributeAsBoolean. At the end I call OpenXmlHelper.IgnoreReadingElement so the reader moves past the element, even if it has unexpected children. Because the file needs System.Xml and the OpenXml namespace, I add an alias for OpenXmlHelper. That keeps the name unambiguous for this file. The button and combo box cell types get the same kind of support.

A test should round-trip a checkbox with all three state captions, a base caption and three-state on, and check that each comes back as the same text. A second test should check that a default checkbox reports nothing to export. A third should check that an import without IsThreeState leaves three-state off.